The star-rule cool-down ends too early. Its reset compares only the day of the month, so a cool-down that ends next month is treated as already over whenever today's day number is larger. The cool-down should end only once its end date has really passed.

The star-rule timer in GameManagerConrol compares DateTime.Now.Day with _starRule._timeNext.Day. When _timeNext falls in a later month, any day number today that is larger than the target's day number trips the reset. A COOL_DOWN with _timeNext on the first of next month therefore flips early on every day after the 1st. The fix is to compare the full dates, DateTime.Now.Date against _timeNext.Date. That keeps the day-level granularity the check already has, and it is correct across month and year boundaries. Comparing whole timestamps would change when within the day the reset fires, and I don't want that.

The existing test AnExpiredTimerSavesTheGame only covers a timer that expired a second ago. I'm extending it first. It sets COOL_DOWN with _timeNext on the first day of next month, starts the star-rule update, runs about 1.5 seconds, and asserts the state is still COOL_DOWN. Then it goes on to the existing expired case. This pins down the cross-month edge case, which fails under the old Day comparison except on the 1st of the month.